Upgrading stored archive file group recovery settings to the newer delete-condition format does not work. Entries saved with the old delete-after-import flag are skipped or converted wrongly, so files that should be deleted after import lose that behaviour. The migration should carry the old setting over correctly.

In the migration loop of ArchiveFileGroupManager, each entry's RecoveryProperties is read for an integer under the key "timeout". If that value is missing, the entry is skipped. Otherwise the code clears "deleteAfterImport" and sets "deleteCondition" to "after-import" when the value equals 1. That logic reads the wrong key. The property being migrated, and the one that gets cleared, is "deleteAfterImport", so it is the value that should decide the new condition. Reading "timeout" means entries that only carry the flag are skipped. An entry with an unrelated timeout of 1 would also wrongly get "after-import".

The fix is to read "deleteAfterImport" and base both the skip check and the condition on it. This is better than keeping "timeout" and adding a second lookup, because the timeout plays no part in this conversion. Entries without the flag are still skipped. A value other than 1 still gives a null condition. A test should check that a flag of 1 becomes "after-import", a flag of 0 becomes null, and entries without the flag are untouched.